When a panel slides in or out through one of the UIMgrBase tweens, where it ends up depends entirely on where the frame clip leaves it. Panels that slid out should end exactly one screen width off to that side. Panels that slid in should end at their place, x = 0. This lets anything that asks whether a panel is on screen get a dependable answer.

Right now Tween_In_Left, Tween_In_Right, Tween_Out_Left and Tween_Out_Right just hand back AniMgr.Play for the matching frame clip. AniMgr.Play waits one clip length, so the coroutine ends when the tween ends. Nothing afterwards fixes the panel's localPosition, so the resting x is whatever the clip's last sampled frame wrote, and that may not be exact. The printed screen is moving to judge "on screen" by summing localPosition.x up to the 2D UI root and comparing it against half the screen width plus a small margin. That test needs slid-out panels to sit more than half a Screen.width plus that margin away and slid-in ones to sit within it.

I'll add a small coroutine that yields the AniMgr.Play coroutine through StartCoroutine and then writes x to a given value, keeping y and z unchanged. The in tweens pass 0, Out_Left passes -Screen.width and Out_Right passes Screen.width. I'm not editing the clips themselves, because that wouldn't guarantee an exact value and wouldn't follow the runtime screen width. The signatures stay IEnumerator, so callers that yield on them still wait for the snap.

Tests should slide a panel out and check that it no longer counts as shown, then slide it back in and check that it does.